The opportunities form (FrmOportunidades) still reaches the current schema through a bare, unqualified CurrentSchema name. Elsewhere in the project, form code is moving to name the shared session state through Preferences, or the connection object, explicitly. With that move, the unqualified name no longer fits and is not expected to keep resolving. The form must keep working exactly as it does today: the same combos filled from the active company's schema when it loads, the same lists refreshed after editing, and the same contact filtering by client, branch or prospect.

Today FrmOportunidades reads the schema through an unqualified CurrentSchema in three places. The constructor, inside the guard that skips work at design time, merges the tool strips and loads six lookup lists: agents from Vendedores, then CrmCanalEntrada, CrmEstado, CrmUndNegocio, CrmMotivoCierre and CrmTipoActividad, each showing Nombre. Five AfterEditValue handlers reload their own combo from the same table, so new or renamed entries appear. The contact reload picks one of three LoadTable calls on Contactos. A client with an empty TxtDelegacion gets contacts with a null Delegacion. A client with a branch gets that branch's contacts. A prospect gets contacts matched on ClientePotencial.

The problem is the bare name. The same kind of edit is under way in other forms. FrmArticulos now writes Preferences.CurrentEmpresa, Preferences.CurrentConection and Preferences.CurrentSchema. FrmClientesPot takes its connection from IConn.DefaultConnection. FrmClientes swaps an old TipoPlantilla enum for Data.Maestros.Otros.TipoPlantillas. So the project is moving away from loose global names toward saying where each value lives. Once that is done, the bare CurrentSchema probably stops compiling here, or at least leaves it unclear which value is meant. The runtime behaviour is not wrong. The fix is to name the source.

I will write Preferences.CurrentSchema everywhere the form uses the schema. FrmClientesPot and FrmClientes spell out the longer GlobalCompoments.Preferences.CurrentSchema, which would also work. FrmArticulos uses the short Preferences form, though, so the short form evidently resolves in form code, and it keeps these long LoadTable lines readable. I will not add a private CurrentSchema shortcut property to the form. It would compile, but it would bring back the exact ambiguity this clean-up is removing, and a reader would again have to hunt for where the value comes from. Passing the schema in through the constructor is a bigger change than this needs, because every other form still reads it from the shared preferences.

Nothing else in these calls changes: the table names, the display column, the search fields, and the order of work around the contact reload. After loading, the code still restores CBOContacto.IdValue from ActualValue and still checks SelectedIndex. The design-time guard stays as it is. That matters, because Preferences has probably not been set up inside the designer, and reading it there could break the form in the designer. I should also check whether other parts of this file, beyond the constructor, the handlers and the contact reload, still use the bare name. Any I miss will show up as build errors, or worse, quietly bind to some leftover global.

On edge cases: TxtDelegacion is checked with String.IsNullOrEmpty, so both an empty and a missing branch fall into the null-Delegacion branch. The prospect branch compares the ID field against ClientePotencial using TClientesPotenciales.ID, and I will keep that exactly. ClTipoActividad is loaded in the constructor but has no AfterEditValue handler, so there is nothing more to touch for it.

A test should open the form with a known company selected and check that each of the six combos lists the Nombre values from that company's schema. It should then edit one list, for example the states, and confirm that the combo reloads with the new entry. For contacts, it should cover all three cases: a client with no branch, a client with a branch, and a prospect. Each case should return only the matching rows, and a selected contact that still exists should stay selected after the reload.